When a parking ticket is loaded, the app builds its "will expire" and "expired" notifications and records their ids. They never reach the phone's notification tray, though. Drivers should get the pre-expiry and expiry alerts at the expected times.

Right now, while mapping each parking ticket, the code builds a will-expire notification when there is enough time before the ticket ends. Its delay is the time until EndValidity minus _notificationInformation.BeforeExpirationNotification. The code stores that notification's Id in WillExpireNotificationId. It always builds the expiry notification with a delay of EndValidity minus now, and stores its Id in ExpireNotificationId. Nothing ever hands either notification to _notificationService, so the ids point at notifications that were never scheduled.

I'll send each notification right after its id is recorded. The will-expire one goes on NotificationStatusChannel.WillExpire and stays inside its existing condition, so short tickets still get only the expiry alert. The expiry one goes on NotificationStatusChannel.Expired. Tickets refresh often, and sending again each time may make duplicates. Whether SendNotification replaces by id still needs a look. A test should buy a ticket of about an hour and check that the tray holds alerts at the end time and at ten minutes before it.